The file encryption and decryption helpers leave files locked when something goes wrong. If reading, writing or decrypting fails partway, for example because the wrong key is supplied or the input is corrupt, the exception is caught but the input and output files stay open. They cannot then be deleted, retried or overwritten until the process exits or the garbage collector releases them. Both helpers should always release their file handles, whether the operation succeeds or fails. Successful encryption and decryption should keep producing the same output as today.

Today each helper opens the output `FileStream`, wraps it or the input in a `CryptoStream`, and copies byte by byte. It closes everything with explicit `Close` calls at the end of the `try` block. Those calls run only on the happy path. Any exception sends control to the `catch`, and the `FileStream`s and `CryptoStream` are never closed. Decryption is the likely case. A wrong key or a truncated file makes `cs.ReadByte` throw near the end, which leaves both `fr` and `fs` holding OS handles. Encryption can fail the same way on I/O errors, and if the input path is missing, `fs` has already been created and left open.

My fix is to put the three streams in stacked `using` blocks in both methods and move the copy loop inside. A `finally` with null checks would also work, but `using` is shorter and disposes in reverse order of declaration. That order matters for encryption. The source `fr` is disposed first, then `cryptostream`, which writes its final padded block into `fs`, and only then `fs` itself. Decryption likewise disposes `fs`, then `cs`, then `fr`. If a later constructor throws, the streams opened earlier still get disposed. I'll keep the explicit `Close` calls inside the blocks. They run in the same order as before, and disposing an already closed stream does nothing, so output stays byte-for-byte the same. `RijndaelManaged` and the transform are not disposed today, and I'm leaving them that way for this change.

A test should encrypt a file and decrypt it back, then check the result matches the original. It should also decrypt with a wrong key and confirm that both the input and output files can then be deleted or reopened for writing straight away.